Several local variables in the ship's movement code are named in ways that say something other than what they hold, and that makes the orbit, docking, boost and wormhole logic hard to follow. A bullet-time scale factor is called `time`, the exit direction after a wormhole jump is called `entryDirection`, angular quantities are named as if they were linear, and a clamped linear ratio is called a sigmoid. Please rename these so each name matches what the value is, and drop a redundant `.gameObject` hop, without changing how ships behave in play.

Today the ship code uses a local `time` in three places, the deflection boost, EnterOrbit and the docking update, and in each it holds 1.0 or, for the player, `GameManager.Instance.CurrentBulletTimeScaleInv`. It is a multiplier, not a duration, and sitting next to Unity's `Time` class and `Time.fixedDeltaTime` it reads like elapsed time. In the docking update it even feeds `deltaTime = Time.fixedDeltaTime * time`, so "time" and "deltaTime" sit side by side meaning different things. I want these three to be `timeScale`. UpdateInOrbit and the heading and radius easing also use a `time`, multiplying accelerations and filter rates by it, but I can't be sure there that it is the same bullet-time factor; it probably plays a per-step role, so I leave those uses alone and rename only the ones I can see being set from the bullet-time scale.

In the wormhole teleport, `entryDirection` is computed from `exit.transform.position` minus the exit hole's orbit target, rotated by the exit arc, and then used to place the ship around the exit target. Nothing about it relates to the entry hole, so `exitDirection` is the honest name. The `side` value, which really is about the entry hole, keeps its name.

UpdateInOrbit has two misnamed values. `minOrbitTangentAcceleration` is `1.0f / orbitDistance` and is compared with `orbitAngleSpeedTarget` through Mathf.Max, so it is a floor on angular speed, and the surrounding comment already says so; `minOrbitAngleSpeed` fits. `linearAcceleration` is always some acceleration or drag divided by `orbitDistance` and is added to `m_orbitAngleSpeed`, so it is angular, and `angularAcceleration` says that. The position lerp's `nodeDistance` is the eased orbit radius, so `radius`. In the grip block, `speedSigmoid` is `Mathf.Min(1, speed / speedCap)` times a modifier, which is a clamped linear ratio with no sigmoid anywhere, and it is the interpolation factor for grip, so `gripRatio`. The idle animation's `speedFilter` is a clamped speed ratio, not a filter, so `speedRatio`.

The effect instances are created with `Instantiate(...) as GameObject` and stored as GameObjects, so calling `.gameObject` on them just returns the same object. Calling `SetActiveRecursively(false)` directly does the same thing and removes a misleading hint that these are components. I'm not switching to `SetActive` or touching other APIs; that would be a behavior question, not a naming one.

I'm doing this as plain local renames rather than, say, pulling the repeated bullet-time scale computation into a helper or property. The same `isPlayer ? CurrentBulletTimeScaleInv : 1.0f` pattern appears in one spot, with an equivalent `if (isPlayer)` multiply in two others, and a helper is tempting, but it adds a new member and mixes structural change into what should be a zero-risk cleanup. The edge cases are collisions and shadowing: each new name must not clash with a field or another local in the same scope. `timeScale` must not hide a class member, `radius` must not shadow anything in UpdateInOrbit, and the boost block already has `speed` and `boost` nearby, so I need to check these compile without ambiguity. Every use of each renamed variable within its scope has to follow, including the divisions in the docking speed calculations and the grip magnitude.

Since nothing should change numerically, what a test should pin down is that behavior is identical. The worked examples in the comments are good anchors: the boost cap giving min(5, 3) = 3 with scale 1, tangential speed 10 on radius 4 giving 2.5 rad/s on orbit entry, and grip at speed 10 of speedCap 20 lying halfway between gripMin and gripMax before the modifier. Checking these still hold, along with a wormhole jump landing the ship at the exit target's orbit distance facing along the exit tangent, would show the renames left the logic intact.